The staff rank check screen, which lists active staff whose last rank date is at least a given number of months before a chosen date, has no automated test. A change to its query or grid layout could silently drop people who are due a rank, or list people who are not. I want a test that opens the screen the way a user does and confirms exactly who is listed and what the row shows.

The other tests in this class build two test employees, 9951 and 9952, through TwoEmployees, open a form through OnScreen, drive its controls, and clean up in a Finally block. I can test the rank check screen under the personnel menu the same way. I set 9951's rtbDate to 1400/01/01 with rtbOverMonth 12, and 9952's rtbDate to 1405/01/01. I type 1405/09/10 into Maskedbox1 and 48 into Text1, then click _Command1_2. At that date 9951 is well past 48 months and 9952 is only a few months past its rank date, so only 9951 should come back. Checking against the form itself, and not the query alone, catches both selection and display regressions.

Other employees in the database may show up in the grid, so I filter the fgList rows to codes 9951 and 9952 and compare the whole filtered set. That proves 9952 is excluded, not merely that 9951 is present. For 9951 I read columns 1, 5, 6 and 7 and expect the code, the rank date, the stored over-month value of 12, and 68. The 68 matches the months from 1400/01/01 to 1405/09/10, so column 7 is probably the elapsed months, though the form's code still needs a look to confirm it. The Finally block sets rtbDate and rtbOverMonth back to Null for both codes so the shared test rows stay clean for the other tests.